The code that assigns each variable's current and default hierarchies first inserts a throwaway placeholder list, then overwrites it straight away. The same pattern of needless temporaries appears where modified entries are added. I want this noise removed so the logic reads plainly, with behaviour unchanged.

Right now, for each varName, the loop builds an empty List<WellRunWriter> called whatever. If currentHierarchies or defaultHierarchies has no key yet, it adds that list, and then it assigns currentHierarchy and defaultHierarchy through the indexer. The comment in the code admits that the placeholder is always replaced. These look like dictionaries, and a dictionary's indexer setter inserts a missing key by itself, so the ContainsKey checks and the Add calls do nothing useful. They also allocate a list on every pass. I'm dropping them and keeping only the two indexer assignments. I should confirm that both fields really are Dictionary types, or something else whose setter adds a missing key, and not a custom type that throws. The end state is the same either way: the key maps to the computed hierarchy.

Separately, entry3 in the modification loop exists only to be passed to Hierarchy.Add, so I'm inlining the DoMod call there. A regression test should check that after processing, both dictionaries hold the computed hierarchies for new keys and for keys that already existed. It should also check that modified entries still end up in localHierarchy.Hierarchy.